The TCP link drops or garbles data and leaks resources over long sessions. Read calls report the requested byte count instead of the count actually received. A disconnected controlling station's socket and the promiscuous listen socket are never closed. A listen port that is already in use throws instead of being reported as a failure. The XML helpers also mishandle names: the integer overloads of the element and attribute writers double-escape them, and the reader corrupts text around entities such as &amp;. Dialogs, pens and brushes are left undisposed. Sessions should stay correct and clean across reconnects.

Several small bugs share one theme: the code assumes an operation did exactly what it asked for, or leaves cleanup to the finalizer. The most serious is in ReadFromControlled. It computes Available, calls stm.Read with that count, and then treats Available as the number of bytes delivered. A stream read may return fewer. When it does, the tail of Block holds stale bytes that the caller thinks are fresh. The fix is to assign the return value back to Available. The serial class has the same pattern in both of its read paths, so it gets the same one-line change.

On the listen path, ListenSocket.Bind throws if the port is taken, and that exception escapes the setup routine. I'm catching it and returning false. The routine already reports success through Result and a boolean return, so the caller's failure path, which I believe reports the problem, stays the single way failure is surfaced. The half-built ListenSocket is still assigned, so Close releases it; I'm not disposing it inside the catch. Close also never touches PromiscuousListenSocket, so I'm adding a null-guarded Close for it.

When ControllingStationDisconnected() reports a drop, the code returns to Listening and sets Disconnected, but IncomingConnectionSocket stays open. Each reconnect cycle would then leak a socket. Closing it before the state change is enough, since a new connection presumably replaces the field on the next accept. I still need to check that nothing later reads from the old socket after this branch.

The UI helpers are straightforward. DrawBoxAround allocates a SolidBrush and then builds its Pen from a second, new brush that is never disposed. I'll build the pen from the existing brush and dispose both at the end. The message-box helper returns SecondaryDesktop.ShowDialog() directly. A form shown modally is not disposed on close, so I'll capture the result, dispose the form, and then return.

In XMLSupport, the int overloads of WriteElement and AddAttribute run Name through ConvertStringToXMLString before delegating to the string overloads. Since the fix is to stop doing that, the string overloads presumably escape the name themselves, so any name containing a special character gets escaped twice. Passing Name through unchanged fixes it. Worth confirming in the string overloads that the escape really happens once there.

The reader is subtler. On '&' it removes the last character from sb and reads up to ';'. It then appends the decoded character directly, but the trailing code still appends nextchar, which is the ';'. The result carries a stray semicolon, and the Remove cuts a character that shouldn't go, unless the '&' had already been appended, which I should verify. Rather than juggling removals, I'll drop the Remove and set nextchar to the decoded character. The normal append then emits it in place of the ';'. The default case for unknown entities is untouched.

Tests should pin down these behaviours:
- A short read returns the real byte count.
- Binding an occupied port yields false rather than an exception.
- Round-tripping text such as "a<b&c" through the writer and reader returns it unchanged, including a character immediately before an entity.
- Each standard entity decodes to one character with no trailing ';'.